Several player settings and one-off flags don't stick. Turning damage text off in the options doesn't reliably stop the floating numbers. The friend-share reward can pay out again on later taps instead of just re-sharing the link. An illustration card that has reached its cap pops up again after a rebirth. Other flows also need checking end to end: closing the too-short-nickname notice and signing up, the tab-unlock notice at 10 m, and reading a story to its last page. Each setting and flag should be read from the same place it is saved, and each flow should finish cleanly.

These bugs have one cause. A value is saved through one preferences store and read back through the other. In the damage-text code, the "start" and "fps20low" cases read "DamateTxt_Auto_On_Off" through plain PlayerPrefs. The option button that cycles auto, off and on probably writes it through EncryptedPlayerPrefs, so the read misses the player's choice. In the illustration code, the cap check reads "illustMaxGetCnt" + number through plain PlayerPrefs. If nothing is saved there, limtCnt comes back as 0, and maxIllust >= limtCnt stays true, so POPUP_OPEN fires on illsu_tap every time. The FriendPotion button goes the other way: it checks EncryptedPlayerPrefs.GetString("share") for empty. If the share flag is written as a plain PlayerPrefs string, that check always sees empty and FriendLink runs again.

I could move every writer over to the reader's store. But these keys already live on players' devices, so the safer choice is to change each reader to match how its key is actually written. That means EncryptedPlayerPrefs for the damage-text mode and the illustration cap, and PlayerPrefs for "share". The writer side of each key still needs a look before I switch, so I match the real writer and don't just assume one. It is also worth searching for any other reads of these three keys, so that no second path disagrees with the first.

The edge cases follow from how the values behave. The damage-text mode has three states, and the "start" switch treats 0 and 1 the same. So the test has to step through auto and then off before it asserts that no damage_tween_label appears, and then step to on and see "damage_tween_label 0: ". The share reward depends on the device clock: the game counts time away in the share app. So the test sleeps a little over five seconds before it expects 200 more potions. After that, it clears the last URL and expects a second tap to open GPGSMng.storeUrl with no further potions. For the illustration cap, the rebirth can be refused while the field is moving to the next map. The test waits out MapMove and updateActionPause and retries a few times. Then it dismisses the rebirth's own card and checks that card 2 does not reappear.

Some of the flows these tests cover probably involve fixes in other code that still needs a look, such as the nickname notice's close button. The short-nickname test now goes past showing notice text 20. It clicks Button_ok, expects the text gone, types a valid nickname and signs up. It then expects "label_combo: 1", the day's attendance book. The tab-unlock test attacks until NetworkManager.Instance.mi_meter reaches 10. It expects tap0 to be clickable and tap1 to report no active object, so only the named tab is shown.

The story test sets myHighMeter to 1000 and restarts, so the player counts as having seen those stories. It opens story 200 and pages through popup_story_toon(Clone) until "label_story: 이야기 1-6" appears. One more click should close the popup, and a click after that should find no active object.

Every new test records the error count first and asserts it is unchanged at the end. That way a silent exception can't pass as the fix. I also rename the nickname test, because it now checks the notice closing and the sign-up as well as the refusal.